The BOM table column set is the only table column type in this settings code referred to by its full namespace path, unlike its siblings. References should read consistently with the other table column types, and the BOM table's columns must stay exactly as they are.

Two places name BOMTableCols by its full path, QUADATO.Harness.Graphics.TableCols.BOMTableCols. The first is where the BOMTable entry of the default display settings builds its TableDisplayConfigurationSettingsBOM. The second is the BOMTable.UpdateColumns call. Sibling types such as PatternLegendTableCols and SpecialComponentsTableCols are used by their short names right next to it. So the short form probably resolves through an existing import. The long form was likely there to avoid a name clash. Before shortening it, I need to confirm that no other BOMTableCols in ProjectCore or another imported namespace makes the short name ambiguous or binds to a different type. If it did, the build would fail or the wrong column set would quietly load.

This changes only how the name is written. Both call sites still pass true to BOMTableCols as before, and the UpdateColumns call still passes _compatibilityVersion. A check should confirm two things: a fresh BOMTable entry gets the same default columns, and UpdateColumns on a loaded BOM table produces the same column layout as before.